Loading a device description throws when a parameter element has text or CDATA content, for example a label with a name written inside it. Only comments are skipped when the parameter's child states are built. Any non-element child should be ignored instead, so these descriptions load and such a parameter simply has no states.

Right now the parameter constructor walks node_.ChildNodes and creates a BRAVERELDeviceTypeParameterState for every child whose Name is not "#comment". The state constructor loops over node_.Attributes. For text, CDATA and whitespace nodes, Attributes is null, so that loop throws. A parameter like one whose body is "Name" followed by a CDATA section therefore breaks the whole load. Filtering by name to cover "#text" and "#cdata-section" as well would work, but it repeats the same fragile list of magic strings. Checking node.NodeType == XmlNodeType.Element says what the state constructor really needs. It also covers processing instructions and significant whitespace.

The comments in the state constructor and in the second loop still describe only comments being filtered. They need rewording so they match, saying that only elements reach the constructor. The second loop, which builds BRAVERELDeviceTypeParameterNode for every child, I leave as it is. Its handling of attribute-less children probably needs a separate look. A test should load a parameter with mixed text and CDATA content and assert that its States is empty. Existing enum states such as the off and on children should still parse.